In the coroutine that shows a log notification, the local variable holding the reused displayer is named `newNotificationDisplayer`. The name is misleading, because the displayer is the recycled first child and not a new one. It is also long, so the chained fade-in, hold and fade-out calls wrap awkwardly and are hard to read. Rename it to something short and accurate. Behavior must not change.

The coroutine takes the first child of the container's transform and gets its `LogNotificationDisplayer`. It calls `Init` with the notification and then starts `Show()`. A prepended callback moves the displayer to the last sibling index. It then waits the notification's `Duration` and calls `Hide()` on completion. Finally it yields a `WaitForSeconds` for `GetTotalTime()`. The variable `newNotificationDisplayer` shows up seven times across that chain. Its "new" prefix is wrong, because the comment above it says the first child is reused.

I am renaming it to `displayer`. The class name already says what it is, and the scope is one short method, so a longer qualifier adds nothing. It is a local, so nothing outside the method refers to it and no other file needs to change. The comments stay as they are. Every use inside the lambdas has to be renamed too, or the captured references will not compile. Since nothing else changes, a test only needs to confirm the entry still moves to the end, holds for `Duration`, and hides as before.